The ECP viewer places the labels drawn along a component's sides on the wrong sides. Even a component that is neither rotated nor flipped has its top and bottom labels swapped. Rotated and mirrored components are also mixed up: 90° and 270° are reversed, and so are the two flip axes. The view's bounding-box selection also refers to component types that no longer match the ones the data library defines. The viewer should use the current component types, and each label should sit on the side of the component it belongs to for every rotation and flip.

The view builds a list of bounding boxes for each component, and GetPositionIndex maps the four sides of each box to the sides they land on after the component is placed. The comments give the side order as bottom, left, top, right. The switch over component types names a long list of comb variants plus Pad, Rod, Beam and AnchorIntegrated. All of them except AnchorIntegrated add the single ComponentParameter.Bounds box. The field _componentType defaults to EcpComponentType.Unknown. The view needs to match the component types the library now uses, where the default is None and the beam is BeamSpring. Other code I touch works with types such as Anchor.

I am trimming the switch to the types that still exist. TwoTerminalComb keeps the plain Bounds case. Beam becomes BeamSpring with the same behaviour. ElectrostaticParallelMonotony, OTypeSpring and RigidBodyFrame keep their two-box handling. The AnchorIntegrated branch read an EcpTwoTerminalCombParameter and added Left/Right bounds. It added nothing if the cast failed, and it goes away with the type. Any type not listed now falls to the default branch. I need to check that the default gives anchors, for example, the box the tests expect, and does not silently draw no labels.

The more serious fault is in GetPositionIndex. Because of the RotateNoneFlipNone case, an unrotated, unflipped component got {2,1,0,3}, which swaps bottom and top. The comment says identity is the intended result for no rotation. I am dropping that case so the identity initialiser applies. The table also needs a precise meaning, so I am stating it in the comment: entry i is the side where unrotated side i lands. With that reading, a mirror across X exchanges left and right, giving {0,3,2,1}. That value belongs under RotateNoneFlipX and not FlipY. A mirror across Y exchanges bottom and top, giving {2,1,0,3}, which now sits under RotateNoneFlipY. For the quarter turns, Rotate90 should send bottom to right, left to bottom, top to left and right to top, which is {3,0,1,2}. Rotate270 is its inverse, {1,2,3,0}. The two existing arrays were simply under the wrong labels, and the same is true for Rotate90FlipY and Rotate90FlipX. Rotate180 stays {2,3,0,1}.

I am choosing to correct the table in place and not derive the mapping from a transformed box at runtime. Deriving it would need the arrangement geometry inside the view and would hide a small fixed permutation behind arithmetic. A literal table with a stated meaning is easy to check one entry at a time. The quarter-turn direction is a convention, though. I assume Rotate90 turns counterclockwise in model coordinates, with Y up, since the view maps min/max Y to bottom/top window positions. I still need to confirm that the arrangement code rotates the same way before trusting the 90/270 entries.

Edge cases include types not listed in the rotate switch. Rotate180FlipX and similar combinations fall through to identity, which is probably wrong if they occur. I should check whether the arrangement can produce them. Components whose parameter cast fails in the two-box branches add no boxes, which stays as before. Changing the default to None should not alter drawing, but anything that compared against Unknown needs a look.

A test should open the view the way the viewer form does, with copied state, the data set's view direction and the resources. It should check that each component gets one drawing box at its window-mapped bounds. Through a subclass exposing GetPositionIndex, it should also assert the full permutation for every rotate/flip value. In particular it should assert identity for no rotation, that 90 and 270 are inverses, and that each single flip swaps only the pair on its axis.